In the example scene builder, the trainer and gym prefabs come out as a bare object with only a Trainer component. They have none of the link-line setup that a Trainer needs to draw lines from itself to its team members. So when a rival trainer sends out its team and fights, it has no lines to draw or clone. The trainer and gym prefabs should carry what a working trainer expects, so a rival battle can run end to end.

Today both PRF_Trainer and PRF_Gym are registered through MakeSimple with typeof(Trainer). That gives a root with only the Trainer component and nothing wired into it. The Trainer probably reads a m_linkLines list and a m_linkLinesParent transform. It uses the first line as a template and clones more under that parent as the team grows. With neither set, the first team member would probably hit a null or an empty list. MakeHouse already handles the same need for TeamMemberHouse: it makes a "LinkLine" child with a LineRenderer and sets m_linkLines through SceneWiring.Set. I'll follow that pattern with a MakeTrainer(name) helper that both prefabs share. The difference from the house is an extra "LinkLines" child, which holds the single seed LinkLine and is passed in as m_linkLinesParent, so clones land beside it. I'm not making MakeSimple generic, because every other simple prefab has no fields to fill.

The field names must match what Trainer declares, and that still needs a check, since SceneWiring.Set works by string. A test should drop the player's trainer on a rival and then check that the rival is fighting and has summoned one non-wild Pebblit. It should then have the partner knock that member out and check that the rival leaves the board while the partner stays conscious. That exercises the trainer's line handling through a whole battle.